The roulette built for tests does not behave like the one players see. The wheel is not the body the window's hinge turns, so a spin never settles into a clean result. The detector sits above the wheel rather than at angle zero. A paid spin charges 5 of the bank currency when it should cost 50 basic coins. A prize left pending is also lost when the save is loaded back. Free spins, paid spins, pending prizes and coin shortages all need to be testable.

At present BuildRoulette makes a separate "Wheel" part with its own Rigidbody2D and adds a new HingeJoint2D to it as rouletteJoint. That leaves the prefab with a wheel body and joint that are not the rouletteJoint object the window probably already holds. The body also has no angular drag, so a spin may never slow down within the few dozen engine steps a test can afford. I'll put the Rigidbody2D on the game object of the existing rouletteJoint, so body and joint are one object, and give it an angularDrag of 1 so it comes to rest. The eight sectors are laid out by cos/sin of their angle, so the detector belongs at angle zero, (120, 0), and not above the wheel. The price becomes 50 of basicCurrencyId, the coin that players actually spend.

The pending prize is a separate problem in UIRoulette's load. It reads currentReward from "r" before the date check clears currentPrizes and ChoosePrizes refills them. That is probably why a restored reward does not survive. I'll read the reward after the prizes are chosen. The tests should pin down several cases. A free spin is granted once, and its prize goes straight to the player. A paid spin takes 50 coins along with its prize. A prize left pending survives a serialize and deserialize. With 20 coins the shortage comes out as 30, and accepting the offer reopens the window and starts the spin, charging gems.